The tutorial music controller is hard to read. Every use of the game object or audio source goes through a redundant cast of `this` to Component, and numeric literals are wrapped in `(float)` casts. The noise hides what the script actually does. The code should be cleaned into plain, idiomatic Unity C# with no change at all to how the music starts, fades, stops or persists across scenes.

Right now the class casts itself to Component just to reach `gameObject` and `audio`, even though it derives from MonoBehaviour and inherits both members directly. It also writes `(float)1` and `(float)0` for volumes and for the `InvokeRepeating` interval. These casts do nothing. C# converts the int literals 1 and 0 to float implicitly when assigning `audio.volume` or passing float parameters. `this.audio` and `this.gameObject` resolve to the same inherited properties. So dropping the casts gives identical compiled behaviour: the `created` singleton guard, `DontDestroyOnLoad`/`Destroy`, the 99-step fade loops, and the one-second `checkToKill` polling all stay as they are. I keep `i * 0.01f` untouched because that literal really needs to be float.

I'm not restructuring anything else, such as caching the AudioSource or replacing the string-based `InvokeRepeating`. That would change behaviour or risk it, and the goal is purely readability. The same cast noise appears in other scripts: `((Array)colors).Length`, `((Component)other).gameObject`, and `((Component)transform.parent)`. I'll apply the same cleanup there so the codebase stays consistent. There's no logic to test. The check is that it compiles and that the tutorial music still starts at full volume, fades in and out, and survives scene loads exactly as before.